The shared grid and Excel helpers (xlsSetColNamesToGrid, getDataTableFromGrid and the rest) are reached under several namespaces, currently ZalteNor.auxl.Util and ZalteNor.Logic.Util. We want one Util in the root ZalteNor namespace that every window uses, so helpers are found in one place and do not drift apart.

In the Excel import window, the purchases and sales grid setup ends by calling ZalteNor.auxl.Util.xlsSetColNamesToGrid on dgvPurchases and dgvSales. Other code uses other spellings: NomDocuments imports static ZalteNor.auxl.Util and calls ZalteNor.auxl.Util.getDataTableFromGrid, and another file imports static ZalteNor.Logic.Util. Util is moving to the root ZalteNor namespace, so each fully qualified call has to point at ZalteNor.Util. I could just add a using directive and shorten the calls. But this file's namespace is ZalteNor.auxl itself, so I keep the explicit ZalteNor.Util prefix. Then nothing depends on how a plain Util resolves while the old class is being removed.

The comment on the purchases call says xlsSetColNamesToGrid must run after columns, visibility and rows are set, and that stays true. The call stays last in both methods, after RowCount and the AllowUserToAdd/DeleteRows settings. Every other caller, such as NomDocuments, also has to switch, and any leftover ZalteNor.auxl.Util or ZalteNor.Logic.Util references need a search. The XlsToData tests should confirm that the mapping grids still get their column letters after setup.